The insurance company item the app displays cannot be built from, or turned back into, the insurance company record the database stores, and it has no email address at all. The repository already wants to create items straight from stored companies. We need an item that can be filled from a stored company and can hand back an equivalent record, including email, last-updated date and deleted flag. Other code that reads the item by the company's id, phone, URL or note needs those too. Clearing the item must also reset the email.

Today InsuranceCompanyItem has backing fields and properties for Id, Name, PolicyNumber, Phone, Website, Address and Notes. It also keeps _LastUpdatedDate and _IsDeleted, but its public LastUpdatedDate and IsDeleted properties only have empty setters, so nothing can read those values back. It has no tie to the EF InsuranceCompany model. The repository's list method already builds each item with `InsuranceCompany = company`, so the item needs a settable InsuranceCompany property. The record also carries an Email that the item has no place to hold.

I'll add an InsuranceCompany property. Its getter builds a fresh InsuranceCompany from the item's current values, and its setter copies each field across. For last-updated and deleted I'll go through the private fields directly, because the public properties are write-only no-ops, and copying through them would quietly drop the values. Name, Phone and the rest go through their normal setters, so property-changed notifications still fire for bindings. Email becomes a normal notifying property in the same early-return-if-unchanged style as the others, and Clear resets it to empty. The extra read-only aliases InsuranceCompanyId, InsuranceCompanyPhone, Url and Note simply forward to existing properties. Callers probably expect those names, so it is worth checking who uses them.

A few edge cases. The getter returns a new object each time, so changes made to it do not flow back into the item. Assigning a company with a null Email gives a null Email, not an empty string. A test should set InsuranceCompany, read it back, and check that every field matches, including LastUpdatedDate and IsDeleted. It should also check that Clear empties Email.